When a new production animation or cut-in wait starts while an earlier one is still pending, the earlier wait keeps running and cannot be cancelled. Its callback can then fire late. Starting a new wait should cancel the previous one, so that stopping really stops the current wait.

Three methods in this class each build a wait and assign it to mStream. The first two poll EveryUpdate until the elapsed time since mAnimStartTime reaches mAnimLength, then Take(1). The cut-in one polls EveryFixedUpdate while the UnisonCutin is not finished. None of them disposes what mStream already holds. If one of them runs while an earlier subscription is live, the old subscription is orphaned. Stop can then only dispose the newest one, and the orphan may still invoke its stale action. The existing comment in the first method admits this.

The smallest fix is to call Stop() right before each assignment to mStream. Stop already disposes the held subscription, so adding a separate dispose step would be redundant. I place the call after the animator setup and just before the subscription. I need to check that Stop only disposes the stream and doesn't reset other state, such as the animator or mAnimStartTime, that was just set. I also replace the comment so it describes the new behaviour.

A test should start one wait, start a second before the first completes, and assert that only the second callback fires. It should then call Stop and assert that no callback fires.